The scene-building code creates trigger volumes the same way in many places: build a box, set its collider to a trigger, then attach the component that responds. Each copy is open to slips, such as forgetting the trigger flag. One shared way of building these volumes is wanted across all the scene files, including the chainsaw cinematic trigger.

In ChainsawCinematic the trigger is built in three statements. Box makes "ChainsawTrigger", its BoxCollider gets isTrigger set to true, and ChainsawCinematicTrigger is added with a fresh CinematicEvent assigned to useCinematic. The pickups, the pool, the ladder, the car door, the train and rooftop pieces, the lockdown trigger and the car ring all repeat the same box, trigger and component steps. There is already a generic Volume<T> doing exactly this, declared in the file that holds WorldScripting. I'll move it next to Box and Child, the other shared helpers. Then ChainsawCinematic becomes a single Volume<ChainsawCinematicTrigger> call, and the useCinematic assignment chains straight off that call.

One edge case is ordering. Volume sets isTrigger before adding the component. Some old call sites did it the other way round, and the car door is parented afterwards. That order should not change behaviour, but I'd still check any component that reads its collider in Awake. A test should confirm that each of these objects ends up with a trigger BoxCollider and the expected component with its fields set.